On the gameplay maps, the weapon store does nothing visible for a player. The store ship lands and the prompt appears during the intermission, but pressing A shows no working store screen. Each player should be able to open it during the intermission and see the current category, a list of weapons with a selection marker, the selected weapon's stats and description, a buy/sell bar with price or warning text, and their balance. The sticks should browse categories and rows, and B or the next wave should close the store. Without this, players cannot buy weapons at all.

The map setup builds the Globals scene. It assigns the explosion prefabs, then loops n from 1 to 4 and calls PlayerHud on each "Player n" object with index n − 1, wiring health bars, cash, headshot, slot and weapon text. Nothing like this is done for the store. The "Store HUD n" objects probably exist in the scene, but no script_storeScreen is attached and none of its many serialized references are filled. That is why the store screen never shows. The storeScreen component expects its texts, images, color arrays, sprite arrays and row entries to be assigned, and here nobody assigns them.

I'll follow the existing PlayerHud pattern and add a sibling method, StoreHud(holder, playerID), called in the same loop. I considered building a separate loop or a prefab. Keeping it in the per-player loop keeps the player index and the "Store HUD n" name in step with "Player n", and it reuses the existing New<T>, Set and Text helpers. Set writes by field name, just as the rest of this file does for private serialized fields, so the field strings must match script_storeScreen exactly. That includes its odd spellings text_catagoryText and string_catagoryTextOptions, which I keep as they are.

The store needs quite a lot. It needs the slot text colors (white and gray), a balance color, and the description backgrounds for slot 1 and slot 2. It needs the displayed weapon image and the purchase bar outline and fill. For each bar part I pass both its RectTransform and its Image, with maxima of 400 and 410 and green/red color pairs. The bar text colors are white and red. There are eight text fields, created by name, so the test's "show" output can read "Store Category: …", "Store Purchase Bar: …" and so on. There are four category sprites and labels: Pistols, Shotguns, Machine Guns and Hi-Tech. Each has a selection color. The Select over sprite names needs System.Linq, so I add that using.

For the rows, I make eight script_storeScreen_weaponOption children named "Store Row 1" through "Store Row 8". Each gets a weapon-name text, a "selected" marker built from a Text whose content is ">" and whose GameObject is handed over, and a row background image. The script toggles that marker, so it has to be a separate object and not just a string. The array goes into script_storeOptions.

There are a few edge cases. GameObject.Find returns null if a "Store HUD n" is missing on some map, and AddComponent would then throw. Both gameplay maps should carry all four holders, but that is worth checking in the scene builders. The row count of eight has to match whatever the category weapon lists assume. Whether script_storeScreen handles categories with fewer weapons by hiding rows is something to confirm in that script.

The tests should pin down several things. The store and its prompt appear only in the intermission and only within reach. Pressing A opens the screen with "Store Category: Pistols", row 1 marked ">", and the Snub Nose price on the purchase bar. Stick input moves to Shotguns and row 2, which shows the stats "Damage: 28 x 8 | Clip: 2" and "Balance: $0.00". Pressing B, or skipping the intermission, closes it and clears the category text. Holding A shows "Not Enough Money!" or "Slot Full! Sell Weapon First!" as appropriate, and buys into an empty slot when the player can afford it.